GraphitePanel has no way to show a raised panel with square corners, and no way to show a plain area in the workspace colour used behind the editors. Panels that need either look cannot get it from the Graphite style today. Both looks should be available as display modes.

Today OnPaint handles the border styles through an ElseIf chain. One branch draws an outer and an inner rectangle using LineColor and BrushF. OnParentBackColorChanged sets BackColor to GetColor(-0.1) only for SquaredInset, so that areas painted by the base match the colour OnPaint clears to. The two new enum members, Panel and WorkspaceInactive, fall through that chain and get no painting of their own.

For Panel I'll call DrawSquaredButton with the ClientRectangle in ButtonState.Normal, so the panel has the raised, square-cornered look DrawSquaredButton gives. I won't draw it by hand. WorkspaceInactive only clears to GetColor(-0.1), with no border. Because it clears to the same shade as SquaredInset, it also has to keep BackColor in sync when the parent's colour changes. Otherwise base-painted areas and child controls would show the wrong shade. I'll extend that condition to cover it too. A test could check that a WorkspaceInactive panel's BackColor equals GetColor(-0.1) after its parent's BackColor changes.